Saving a row through the buy table adapter goes wrong when the row's buy_id or cha_id has been edited. The update then looks for the row by its new key values, so it misses the stored row or hits the wrong one. Updates should locate the row by the key values it was loaded with.

The adapter's UpdateCommand fills its first parameter from buy_id. It fills both index 1 (pcha_id) and index 2 from cha_id. None of these sets a SourceVersion, so all of them take the row's current value. Index 1 is meant to carry the new cha_id into the SET part. Index 2 and the buy_id parameter probably serve the key match. When a user changes cha_id, index 2 then carries the edited value, and the match fails. The adapter probably reports zero rows affected as a concurrency error, or it may update a different row that happens to have the new key. Editing buy_id has the same problem.

The fix is to make the buy_id parameter and index 2 read DataRowVersion.Original. Index 1 stays on the current value. I also reword the comment so it says which cha_id version each index takes. The direct Update() method takes its values as separate arguments, so it is not affected. UpdateCommand runs only for modified rows, and those always have an original version.

A test should load a row, change its cha_id, and save through the adapter. It should then check that the stored row now has the new cha_id and that no other row changed. A second test should do the same after editing buy_id. Null cha_id values still need a look, since these parameters allow nulls.